The table-definition code passes the per-column EnSetrr setting under several different spellings: `EnSetrr.All` in this file, and `EnSetrr.EnAll`, `EnSetrr.ALL` and `~EnSetrr.DontCang` in sibling files. These probably no longer match a member that EnSetrr declares, so the schema classes cannot be built consistently. Every column that currently uses one of these generic spellings should use the single generic member, `EnSetrr.هیچکدام`, instead. Columns tied to a specific setting, such as `LCand2and3` or `AnbarRepairM`, must keep their setting, and every other column argument must stay exactly as it is.

In `loadAdvancedManufactoringFormula`, `loadAnbar` and `loadAnbarLevelKala`, most `AddColumnToDT` calls pass an EnSetrr value that controls which settings variants the column belongs to. Most columns pass `EnSetrr.All`. A minority pass specific members: `LCand2and3` on the price columns, `AnbarRepairM_DisallowZeroPrice` on `in_baste`, `FaceFois_EM_AddWarranty_Groupgoods_EM` on `fanni`, and `AnbarRepairM` on the two percentage columns. Some columns, such as `RecordID`, `MojoudiType` and `weight`, leave the argument out and rely on the parameter's default.

The problem is naming. This file writes `All`. Sibling files write `EnAll`, `ALL`, and in one file the complement `~EnSetrr.DontCang`. These spellings could all refer to members of one enum. The value that reads as "applies everywhere" is probably `هیچکدام`. I plan to settle on that one name everywhere rather than add aliases to the enum. Aliases such as `All = هیچکدام` would let each file compile. They would also keep four spellings of one idea alive and hide the inconsistency again. The other files in this effort already move to `هیچکدام`, and the `~` complement form becomes `~EnSetrr.هیچکدام`. This file should follow the same convention.

The edit has to be precise. I only change calls that currently pass `EnSetrr.All`. Specific members stay untouched, because switching them would change which settings show those columns. Calls with no EnSetrr argument also stay as they are. Giving them an explicit value would replace whatever the default is, and that default still needs a look before anyone relies on it. The trailing `1, 1, true` arguments must survive unchanged. Comments here treat them as marking the identifying columns `CodeFormul`, `code_cala` and `IDSettingLevelKala`. The enum-name string on `IDSettingLevelKala` must also survive. I leave foreign keys, defaults, sizes and captions exactly as they are.

Whether this changes behaviour depends on the numeric value behind `هیچکدام` and on how the other files' values differ from it. I need to check the enum declaration. In the sibling file, the comment about the bitwise complement still says the result "sets every bit except DontCang" even though the operand becomes `هیچکدام`. That wording needs a look so it describes the actual value.

Other files outside this one probably still use the old spellings. I should search the project for `EnSetrr.All`, `EnSetrr.EnAll`, `EnSetrr.ALL` and `EnSetrr.DontCang`. Any code that reads the stored setting back and compares it against one of those names, rather than against the numeric value, would also need updating.

A test should build the schema tables for anbar, the manufacturing formula and the level table. It should check that each affected column carries the `هیچکدام` value. `price_for` through `price_for3`, `in_baste`, `fanni`, `dars_mal` and `dars_ava` should keep their specific settings. The identifying columns should still report the flags passed by the trailing `1, 1, true` arguments. The foreign key from `AnbarLevelKala.code_cala` to anbar should still resolve.